Re-importing the employee Excel template does not behave as intended. Rows that already exist are not reliably recognised as duplicates, for example when the ID-card column is blank or the letter case differs. The user's Yes/No answer to the "overwrite existing employee?" prompt is not honoured. Rows with an empty department fail because the unit's top-level department is not found. Overwriting an existing employee also fails at the delete step. The import should detect existing employees, skip or overwrite them as the user chooses, and report correct counts.

In the import loop, each converted row is matched against lstFromDatabase on HoTen, MasoJALRERO, CMND and NgaySinh, compared as they come from the sheet except that a null MasoJALRERO is first replaced by an empty string. A blank CMND arrives as null and never equals a stored value. If matches exist, confirmOverrideAction(ns) is called, but the decision then reads a field with an unclear name, not ResultNotify, where the prompt's answer (6 for Yes) probably lands. So the user's choice has no effect. I will lowercase the incoming values, coalesce CMND to empty first, and compare against ResultNotify. Lowercasing only the incoming side assumes the stored values are normalised to lower case. That probably holds where records are written, but I still need to confirm it.

When phongBanTrucThuoc is empty, the code looks up the unit's root department with parent_id == "-1". SingleOrDefault returns null there and .ID throws. The department data probably uses "0" for the root, so I will switch to that rather than accept both values. I will check that each unit has exactly one such root, or SingleOrDefault will throw on duplicates.

On overwrite, dsInsLaoDongService.Delete(item.ID) passes a bare key. I will load the entity with Getbykey and delete that. The bulk-delete paths elsewhere in the same class family need the same entity-based deletes, and the stored-procedure delete becomes DeleteAll(to_chuc_id). A test should import the shipped template once, import it again answering 6 and then 7, and assert the overwrite and skip counts. It should also cover a row with an empty CMND and a row with an empty MaPhongBan, which must land under the root department.